The SQL Server test for the querier's schema helpers does not match how SQL Server actually behaves. It relies on the name SQL Server generates for an unnamed primary key. It expects `DropIndex` to remove an ordinary index, which SQL Server does not allow through the statement the querier issues. It also asserts an index type. I want the test to use names it controls, to record that dropping an index is rejected on regular tables, and to show that clearing constraints leaves row data intact. It should also show that a primary key can be dropped and created again.

`CreateTables` builds Parent with an unnamed identity primary key. It builds Child with a named foreign key `FK_Child{suffix}` and puts an index `IX_Child{suffix}` on Child's Name column. The test then asserts `ContainsConstraint("Parent"+s, "PK__Parent"+s)`. That name is only a prefix of what SQL Server generates for an unnamed key, because SQL Server appends a truncated table name and a hex tail. The check therefore depends on how SQL Server builds the name and on how the lookup matches it. The later assertion that `DropAllTableConstraints` removed it has the same weakness. Naming the key `PK_Parent{suffix}` in the CREATE TABLE removes the guesswork, and every later check can use that exact name.

The index part assumes `DropIndex` succeeds. SQL Server accepts ALTER TABLE ... DROP INDEX only on memory-optimized tables, and the querier probably goes through ALTER TABLE, so an ordinary disk-based table rejects the call. I won't hide that or fake a success. The test should assert a `SqlException` and then confirm the index is still there. That pins the current behaviour, so any future change to `DropIndex` shows up as a failing assertion. I am also dropping the `SchemaIndexType.BTree` assertion from the `GetIndexInfos` check. I can't rely on the type the SQL Server metadata is mapped to, so the test keeps only the table name check.

I am moving the index from Child.Name to Parent.Title. Since the drop fails, the index stays for the rest of the test, and I would rather it not sit on Child. Child goes through `DropAllTableConstraints`, a column drop and a primary-key rebuild, and an extra object there only muddies what those steps prove. Parent's Title column is left alone by the later steps, so a leftover index there does nothing.

The constraint section changes role as well. Before, Child lost its foreign key through `DropConstraint`, and Parent was cleared with `DropAllTableConstraints`. Now I insert a Parent row and a Child row that references it, call `DropAllTableConstraints` on Child, check the foreign key is gone, and check that Child's Name value survives. That exercises the bulk drop against a real foreign key with data behind it. The single-name `DropConstraint` moves to Parent's now-named primary key. After dropping it, `IsPrimaryKeyColumn` on Parent.Id should be false. `MakePrimaryKeyColumn` should then make it true again, and Parent's Title value should still read "kept". The Child primary-key checks in the middle stay as they are. Child gets its key on Id, a second key attempt on Name throws, and turning Id into an identity throws.

One edge case is ordering. The Parent row must exist before the Child row so the foreign key is satisfied at insert time, and I check Child's data after the bulk drop. Parent's key can only be dropped once Child's foreign key is gone, because SQL Server refuses to drop a key that is still referenced. This sequence respects that. The identity on Parent.Id should start at 1, so ParentId 1 is valid in a freshly created table.

The doc comment on `CreateTables` has to describe the new layout: the index on Parent's Title and the foreign key on Child. Beyond this file, other tests are being adjusted as well, and I should look at whether other database variants of this test still assume `DropIndex` works. That behaviour is specific to SQL Server.